SDKHttp requests that can never be sent do not reach the caller as a failure. A PUT or other unsupported method reuses the previous request object, or none at all. A POST to an unreachable server throws while its body is being written, and the handler never hears of it. Also, when no RequestHandler is attached, the response is never closed, so a few unanswered calls use up the host's connections. Callers need every request to either be answered or be reported as a failure, and every connection to be returned.

In setUrl, only POST, GET and DELETE build a new wreq. Any other method falls through and sends whatever wreq still holds, which is the previous request or null. For POST with data, GetRequestStream is called outside any guard. When the server cannot be reached it fails there, before there is a response, so the later handling of the response never runs and the exception escapes instead of reaching RequestHandler. At the end, the Success and Code fields, the ReadToEnd call and wresp.Close() all sit inside the RequestHandler null check. A request nobody listens to therefore never closes its response and keeps hold of its connection.

I'll add an else branch for unsupported methods. It tells RequestHandler with a message naming the method and a fresh BelreNiaSDK_Result, then returns false. I'll also wrap the request-stream write in a WebException catch that logs through BelreNiaSDK.LogBox, reports the same kind of failure and returns false. I'd rather report through the handler than throw, because the later response path already reports failures that way. A fresh result should read as a network-disconnect failure, which is probably what its defaults give. That still needs a look, since the tests will expect ERROR_CODE_NETWORK_DISCONNECT. Both new paths have to check that RequestHandler is not null, just as the existing code does.

For the leak, I'll set Success and Code, read the answer and close wresp before the null check, so that only the handler call depends on it. The existing early returns before that point still need a look, in case they also skip the close. The tests should cover two cases. First, a POST to an unreachable port and a PUT each reach the handler with Success false and the network-disconnect code. Second, a couple of GETs sent with no handler must not stop a later GET from getting its answer.